The Esc pause menu has no way to bring friends into an online co-op game. To invite someone, a player has to leave the match flow and find the hosting and invite controls elsewhere. I want an "Invite" entry in the pause menu, styled like the game's own buttons and placed one row below the lowest of them. Pressing it should open a room if none exists yet and then open Steam's invite window. The label should follow the mod's language setting (English or Portuguese). The menu's existing buttons, including Options, must keep working unchanged.

This class already has a `Follow(PausePanelManager)` helper. It returns early unless `_optRt` and `_btnRt` are set, and it is meant to keep an extra button lined up with the Options button. In this part of the file, though, nothing creates that button or calls `Follow` each frame, so no invite control ever appears. The invite action itself, `OnlineSession.HostAndInvite`, is probably already in place, since the request is only to reach it from the pause menu.

I want the button to look and behave like the game's own buttons, so I will copy an existing one rather than build one by hand. The Options button is the natural template. I have no typed reference to it, and I don't want to rely on child object names. Instead I will scan the panel's `Button` components, including inactive ones, and pick the first whose persistent onClick targets contain "Option" in the method name. The copy needs three fixes. First, any component whose type name contains "Localized" must be disabled, or it would write the Options label back over ours. Second, every `TextMeshProUGUI` gets `Loc.T("Invite", "Convidar")`. Third, `onClick` is replaced with a fresh `ButtonClickedEvent` that calls only `HostAndInvite`. Adding a listener would not be enough, because the copied persistent listener would still open Options.

I also need the row spacing. I will take the smallest vertical distance over 1 between the Options rect and the other button children of the same parent, skipping the copy itself. If no such distance is found, `_step` keeps its previous value.

To drive all of this, I will add a Harmony postfix on `GameLoop.Update` rather than hooking whatever method opens the pause menu. It reads `GameplayUIManager.PausePanel.IsPaused` and builds the button when the menu goes from closed to open, or when the panel's `Pointer` differs from the stored one, which happens after a new match scene. Then it calls `Follow` while the menu is paused. `Make` returns early if a button already exists for the same panel. Unity's null check on a destroyed object lets `_button` read as null, so a destroyed copy is rebuilt. Because this runs every frame, I will log only the first exception. If no Options button is found, it logs each time the menu opens and adds nothing.

The fields this relies on (`_wasPaused`, `_panel`, `_button`, the rect and `CanvasGroup` references, `_step`, `_logged`) need to exist next to `Follow`. I still need to check which of them are already declared, and that `Follow` actually uses the two `CanvasGroup`s.

A test should cover the following. Opening Esc shows exactly one "Invite" button, with the right text for the language, one row below the lowest button. Reopening the menu never adds a duplicate. Clicking Invite starts hosting and the invite window and does not open Options, while the original Options button still opens Options. Entering a new match produces a working button on the new panel.